The order panels compare and assign order types and buy/sell operations using bare numeric codes such as 10070, 10063, 10031 and 10000. Nobody can tell what these mean without looking them up, and they are easy to mistype. Give each code a readable name, leaving behaviour unchanged.

In this panel, the constructor defaults OrderType to 10070. The submit path treats 10070 like a market order when it decides how to report status. The controls-params logic enables the VWAP panel only when lOrderType is 10063. The other panels have the same problem: 10063 for VWAP, 10043 and 10044 for the discretionary types, 10030, 10031 and 10073 for limit, market and stop, 10071 and 10072 for the SL/TP types, and 10000, 10001 and 10002 for buy, sell and sell-short. Const already supplies the string helpers getOrderTypeStr and getBuySellStr. It is the natural home for named values such as VALUE_MANUAL, VALUE_VWAP and VALUE_BUY, rather than local constants in each panel. A local enum is also a poor fit, because it would need casts everywhere the int fields are used.

This is a pure rename. Each constant must equal exactly the literal it replaces, so values that travel to executors or stored order history stay the same. The TIF literals 10008 and 10011, and LTif, are left alone for now. A test only needs to confirm that each new constant equals its old number and that existing panel behaviour still passes.